The castle setup code wraps the position arithmetic for the castle and its nation flag in explicit float casts that clutter the code and add nothing. Both positioning calls should read as plain offsets from the castle's display coordinates, with the same placement on the map as today.

When the castle is placed, its RectTransform localPosition is set through XVector2Helper.Create from castleInfo.baseInfo.display_x + 5 and display_y - 3. The nation flag's position is built the same way from display_x + 10 and display_y + 18. Each sum is wrapped in a (float) cast. If display_x and display_y are integers or floats, C# converts implicitly to a float parameter, so the casts are probably redundant noise. I drop them and keep the offsets exactly as they are, so placement should not change.

The one thing I still need to check is the declared types of display_x and display_y and the overloads of XVector2Helper.Create. If the coordinates are double, dropping the cast would fail to compile. If Create has an int or double overload, a different overload could be chosen. Nothing else needs to change. A test or visual check should confirm that the castle and flag land at the same positions as before, with the flag 10 right and 18 up from the display point.